The computation-function base class now names its two overridable entry points Derivative and Gradient, replacing Evaluate and Probe. The Facility.captureCount dispatcher still overrides and forwards through the old names, so it no longer builds against the base class. Its space-based dispatch must keep working under the new names, and it must keep binding to the top-level Core2 types.

Today the dispatcher overrides Evaluate and Probe. Each checks the unit's context: transact space first, then nested transact sub-space, which yields an ErrorMessage saying captureCount cannot be nested within block computation. Anything else goes to CaptureCountStream. Since the base entry points are becoming Derivative and Gradient, these overrides no longer match. The forwarding calls into CaptureCountStream have to follow, because that class's overrides are being renamed too. I keep the order of checks and the error text exactly as they are. The transact-space test has to stay first, because CaptureCountStream asserts it never sees a plain transact space. In the Gradient override, the transact-space branch still calls Probe on CaptureWorkingStateNumberFunc, and that needs a look to confirm the class still exposes that member after the rename. I also add a file-level alias, Core2 = global::Core2, as the sibling evaluation and stream files do. Inside App namespaces an unqualified Core2.DataUnit could probably bind to a nested namespace or type of the same name, and the alias pins it to the top-level one. Fully qualifying every signature would be noisier. Every other ComputationFunction subclass has to be renamed the same way. A test should run captureCount in transact, nested and plain contexts and check that it picks the working-state function, the error, and the stream's constant zero.